The PPDX import has two resource and robustness problems. First, if anything during the import throws, the input and report files are left open, and the user library is never released even when nothing goes wrong. Callers that run several imports in one process can end up with locked files or a held library. Second, an ambient TEMPERATURE statement made of only the keyword, with no value, makes the import fail when it should simply carry no temperature. Cleanup should happen on every path, and a bare TEMPERATURE should be tolerated.

Right now Import calls DoImport, prints the end-of-import summary when Globals.report is non-null, and then disposes Globals.input and Globals.report. That cleanup is plain sequential code. An exception escaping DoImport or the summary printing skips it entirely. Globals.library is never released here at all, so every successful run leaves it held. I'll wrap the DoImport call and the summary in a try, and move the disposal into a finally. The finally also calls Globals.library.releaseLib() when library is non-null. retVal becomes a declared-but-unassigned local set inside the try. That is fine, because the return after the block is only reached when the try completes normally. I'm deliberately not catching the exception. Swallowing it would hide failures from the caller, and the job here is only to guarantee release. It's probably worth checking whether DoImport or anything it calls already releases the library, so releaseLib doesn't run twice.

In the ambient section, the TEMPERATURE value is read with Utilities.ConvertToDouble(statement.Tokens[1]). That indexes the token list directly, so a statement holding just the keyword fails there. The next line already uses statement.GetTokenValue(2, "K") for the unit. For token 1 I'll use the same accessor family, a GetTokenValue(1) overload that yields a nullable double. A missing token then becomes null, and the existing value != null check skips it. I still need to confirm that overload exists and returns double? rather than a string.

Tests should cover a few cases. An exception thrown from inside DoImport should still leave input, report and library released. A normal run should release the library. A TEMPERATURE statement with no value token should import without failing and set no temperature, while "TEMPERATURE 300" with no unit still defaults to K.